When the default password setting is missing or blank, the first admin account is still seeded with a built-in fallback password that anyone could guess. Instead, the app should refuse to start until an administrator puts a password in configuration, and a test should prove this.

Today the seeder reads DefaultUserName and DefaultPassword from configuration. If either is blank it uses a hard-coded value: "admin" for the name and "admin@123" for the password. I will keep the "admin" fallback for the name. For the password, a blank or whitespace-only value should throw InvalidOperationException with "DefaultPassword is not configured." I am not generating a random password because nobody would know it and the only account would be locked out. Skipping the seed has the same problem. Stopping at startup makes the missing setting impossible to overlook.

For the test I need a separate fixture that derives from TestApp. It gets its own database name so a failed start cannot leave state behind for other fixtures. It overrides ConfigureWebHost and sets DefaultPassword to an empty string. Creating the client builds the host, which should run the seeder, so the assertion is that NewClient throws InvalidOperationException. I should confirm that the exception reaches the caller unwrapped.